Querying a CRM order's payments breaks once a coded coupon (BMQ) has been used. For such a line, the CARDID column holds the coupon's code, not a numeric card id, so it cannot be read as a number. The query should still return those coupon lines and their used amounts, with no card id, so that a till can list and cancel coded-coupon payments.

When the payment query builds a CardCoupon for each row of the CRM payment table, it reads CARDID with DbUtils.GetInt. That works for card-based coupons, whose CARDID is numeric. A coded coupon's consume step stores the coupon code there instead, and the test expects codes like "K…-1". Reading that value as an int probably fails or throws, and the query for a BMQ pay code breaks with it. I read CARDID as a string and pass it through CommonUtils.StringToInt. A numeric id still parses, and I expect a coupon code to come back as the default, meaning no card id. I still need to check exactly what StringToInt returns for non-numeric or empty input.

I keep cardCode, payCode and usedMoney as they are. I could add a separate field for the coupon code, but nothing in this mapping needs it yet. A comment explains why CARDID can hold a non-numeric value. The test should consume two coded coupons, query by the BMQ code and get back "5.00" and "3.00" as usedMoney, then cancel and see both lines with status 2 and the coupons restored.